The internal hooks that every IFC entity class overrides for the STEP machinery have single-letter names: a, b, c and d, overloaded by parameter type. A reader cannot tell which a() fills attributes, which a() clears the object, or which b() returns the attribute type names. The comments that cross-reference them ("must stay in step with c()", "filled through a(string, object)") are hard to follow. These hooks should have names that say what they do, across the base class and all entity classes. Runtime behaviour must not change.

In this file each nested entity class overrides a set of internal sealed methods from its base. a(ArrayList) reads index 0 into FbsmFaces with an unchecked cast to SET. a() drops all references. a(string, object) and a(string) store and fetch inverse sets by name. b(string) says whether a name is a known inverse. b() returns the attribute type strings, and c() returns the matching Class array. a(int) sets __ifcModelLineNumber. d() and b(ArrayList) get and set allAttrValues. The only thing that tells apart the five a's and three b's is the parameter list. That is why the comments keep having to spell out signatures like "a(string, object)" to say which one they mean.

My plan is to give each overload its own descriptive name: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. No two of these share a name any more, so overload resolution no longer decides which hook a call reaches. I could add descriptive wrapper methods that forward to the short names, or leave the names alone and only add longer comments. Neither removes the confusion: the short names would still be what every override and caller uses. Renaming the abstract members themselves is the only option that makes every call site readable.

A rename of an override has to be done everywhere at once. The base declarations, probably in InternalAccessClass, have to change in the same step. So do every entity class that overrides them, and every caller inside the STEP reader and writer, which still needs a look. Any class that misses the rename will stop compiling, because it will mark a method as override with nothing left to override. That is useful, since the compiler will list every spot. Comments that refer to the old names also have to be rewritten: the notes on __ifcModelLineNumber, on getStyledByItem_Inverse, on getFbsmFaces, and the "stay in step" remarks between the type and class arrays. Some of the existing declarations use the verbatim @ prefix. I keep it on the new names because it does no harm, even though it is unclear why it is there.

Some edge cases need care. The two nested classes in this file differ on purpose in their inverse keys: one accepts "LayerAssignments", the other "LayerAssignment". The rename must not touch these strings, or the unknown-name exceptions they throw. I also have to keep the overload pairs straight as I rename them. a(string) becomes getInverseValue but b(string) becomes hasInverse, and b() becomes getParameterTypes while b(ArrayList) becomes setStepParameters. Swapping two of these would still compile wherever the signatures happen to match in shape, so each mapping needs checking by hand against what the body does.

Nothing else changes. The method bodies, the LineNumberTable and Signature attributes, the positional index reads and the returned arrays all stay as they are. Only the names and the comments that mention them change.

For tests I would pin down behaviour that does not depend on the names. After setParameterList with a one-element list, getFbsmFaces returns the set. After reset, the getters return null. setInverseValue followed by getInverseValue round-trips each accepted inverse name, and an unknown name still throws. hasInverse matches that accepted set exactly. getParameterTypes and getParameterClasses have equal length. setStepLineNumber changes the "#n=" prefix, which otherwise stays "#0=". getStepParameters returns what setStepParameters stored. Running a STEP file through read and write before and after the rename should give the same output.